The fabao bag handlers for item deletion and list updates use vague local names. `item` and `item1` stand for two different things: the server's `InventoryFabao` entry and the player's `RoleItem.FabaoItem`. In the "updateone" and removal branches the two sit side by side, so it is easy to mix them up when reading or editing. Rename these locals so each says what it holds, without changing any behaviour, to match the naming cleanup under way in the other fabao and bag UI code.

In the bag fabao process, the delete handler looks up `RoleItem.GetPlayerFaBao(msg.itemuuid)` into a local called `item`. The list handler first takes `msg.items[0]` into `item1` and then looks up the role's fabao into `item`. In the removed-count branch, `item1.uuid` also indexes `m_ListElement`. With `item` against `item1`, nothing tells the server payload apart from the role-side record. That matters here because the branch relies on the lookup returning null: the fabao is already gone from the role, and the list element is still found by the message's uuid. I'll rename the `InventoryFabao` local to `changedFabao` and the `RoleItem.FabaoItem` local to `fabaoItem` everywhere they appear. That covers the delete handler, the "updateone" branch and the removal branch.

I'm keeping this to local renames rather than pulling the repeated "first item, look up fabao" step into a helper. A helper would change structure in a pass that should be behaviour-neutral, and the two branches do different things with the result. The names must stay consistent inside each scope. The removal branch and the "updateone" branch are separate blocks, so reusing the same names in both is fine. Other files get the same kind of treatment, such as the atk/def fabao locals in the GaiZhao UI, and those are independent. No test should change outcome. The existing handling of deleted and updated fabao should still pass: the icon list rebuilds on "updateone" when the fabao exists, and the grid element is found by uuid after removal.